Loading a configuration file from the window duplicates the wait-for-the-shared-resource loop instead of using the common acquire routine. That routine, when called on the window's thread, would block the dispatcher that workers need in order to free the resource. The window should be able to wait for the resource through the common routine without freezing.

The configuration load handler carries its own loop. It tries to set isOcupado under lockOcupado, and if that fails it pumps the dispatcher at Background priority and sleeps 20 ms before trying again. It does this because a worker frees the link and the tank list in its completed handler, and that handler runs on the window's thread. The shared acquire routine, OcuparRecurso, only sleeps between attempts. Called from the UI thread it would probably never see the resource freed. That is why the handler could not call it.

I'm moving the dispatcher pump into OcuparRecurso, guarded by Dispatcher.CheckAccess(), so only callers on the window's thread pump and worker threads keep just sleeping. The handler then calls OcuparRecurso and sets bOcupado to true so its later release logic still works. This is better than keeping the copy, because the two acquire paths could drift apart. The pump allows re-entrancy, since other queued UI work can run during the wait. That was already true in the inlined loop. A test should start a worker holding the resource, trigger a load, and check that it finishes once the worker completes.